The TimeBar widget reports each playback time update through a delegate stored in a dependency property. That is an awkward way to tie a reusable control to a screen. The realtime wrap view should get its time updates through the application's normal messaging instead. Once the view is closed it must stop reacting to those messages.

Today `TimeBar.SetShowTime` stores the new time, calls `InvalidateVisual`, and then invokes `TickEvent` with a `FunctionEventArgs<DateTime>` built through the info-only constructor. I want to drop that callback property, that invoke and that constructor from the widget library. The view model will then listen on the `IEventAggregator` that already lives in the container. I resolve it from `lifetimeScope` like `materialFactory`, `dataAccessor` and `windowAccessor`, and subscribe with `SubscribeOnUIThread`. The handlers will probably touch bound state such as `Thumbtacks`, so they should run on the dispatcher. The handler interface and the code that publishes the time message are separate work. Whoever used to bind `TickEvent` still needs a look so nothing is left pointing at the removed property.

Lifetime is the main edge case. I unsubscribe in the `close` branch, next to `DestroyAutoUpdateTimer`, before `CtrlAndUpCommand` is nulled and `Thumbtacks` is cleared. Without that, a message arriving after close could run against a torn-down view model, or keep it alive for as long as the aggregator holds it. A deactivation without close keeps the subscription, which matches how the timer is handled. A test should check two things. A published time message reaches the view model while it is open. After a close deactivation, further messages no longer reach it.